The slide animation's step counter in the main window is a field called `ic`. The name says nothing about what it counts, and it sits beside fields named iSlide_BeginScrollOffset, iSlide_FinishScrollOffset and iSlide_CurrentScrollOffset. Please give it a name that says it counts the animation's steps and matches that naming. Behaviour must stay exactly the same.

Today `ic` is an int field set to 0 before each call to timSlide.Start(). That happens in two places, each of which first computes `incremental` as a tenth of the distance from begin to finish offset. On every tick the handler scrolls scrollMainMetro to iSlide_CurrentScrollOffset, increments the counter and stops timSlide once it exceeds 10. The only problem is readability. The cryptic name sits next to descriptive iSlide_ fields, so a reader has to trace the timer to learn what it means. I am naming it iSlide_StepCount to fit that group. I am not restructuring the animation.

This is a pure rename. The field declaration, the increment, the `> 10` comparison and both reset sites change to the new name, with no change in logic. The comment explaining that the counter runs from 0 to 11 also names the field, so it needs updating and rewrapping. I should search the rest of the project for any other use of `ic`, probably none since it is a private field. The compiler will catch any I miss. There is no new behaviour to test. A quick check that the slide still stops after the same number of ticks is enough.